The database helper class reads its connection settings from the wrong place and its shared command behaves unpredictably. The constructor takes a section name but always reads HOST, Password, PORT and the other keys from the HIS section, so a second database configured under another section cannot be reached. Separately, every method reuses one command object, so parameters and the stored-procedure type from setting the client info leak into later queries. Some calls also run outside an open transaction. Each call should start from a clean command and join the current transaction.

The class keeps one OleDbConnection and one OleDbCommand for its whole life, and every method reuses them. The summary comment on the connection already admits the side effect: Transaction, CommandType and Parameters carry over from one call to the next. The constructor that takes a section has a separate, simpler bug. It stores Section in sSection, but every PublicGlobal.ReadString call passes the literal "HIS". Any section other than HIS is ignored, and the defaults (PORT 1521, PROTOCOL TCP, SID and UserId his, Pooling false) are all anyone gets if that section lacks keys. The fix is to pass this.sSection in all seven reads and to make the comment say "the given section".

For the command, I trace what each method leaves behind. The set_client_info method switches CommandType to StoredProcedure and adds an OleDbParameter for ClientUser. The query method that fills through an adapter resets CommandType to Text but never clears Parameters, so a stale parameter follows the next plain SQL text. The update method has the same gap. The method that builds an adapter for a single-table query with a key column sets neither CommandType nor Parameters. If it runs after set_client_info, it tries to run the SELECT as a stored procedure. Transaction handling is uneven too. The update and key-column methods attach OleTrans when TransStatus is Begin, but the fill query and set_client_info do not. A command run on a connection with a pending transaction but no Transaction set fails under OLE DB, and even where it doesn't, the work would not be part of the transaction.

I could create a fresh OleDbCommand per call instead. That is the cleaner model, but the whole class is built around the shared OleCmd, and other members may read it. So I keep the shared command and make each method fully set up its own state: CommandText, CommandType, cleared Parameters, and Transaction when TransStatus is Begin. The set_client_info method is the one exception. It must keep StoredProcedure and add its own parameter. It only gains the transaction attach, and its comment now says the other methods reset the type and clear parameters. I also put the transaction attach before the OleDbDataAdapter is built around the command in the fill method, because the adapter takes the command as its select command.

Edge cases: clearing Parameters in set_client_info itself is left out for now, because I haven't confirmed whether it clears before adding. If it doesn't, repeated calls would stack parameters. I need to check that method body below the added parameter and probably clear there too. When TransStatus is not Begin, the methods leave OleCmd.Transaction as it was. Whether commit and rollback reset it still needs a look, because a disposed transaction left on the command could cause trouble.

I also rewrite the summary on OleCon so it describes the new contract and no longer warns that properties carry over. Callers that relied on the hard-coded HIS section while passing some other name would now read different values. That needs a check across the callers and ini files.

Tests should pin down four things. Constructing with a non-HIS section picks up that section's HOST and defaults. A plain query run right after set_client_info runs as text with no parameters. The key-column adapter method works after set_client_info. Inside a begun transaction, a fill query sees rows inserted but not yet committed by the update method.